The expected output for a default run of IFOInfo is built out in full in two separate tests: the plain default-run test and the test for an unknown option plus extra arguments. If the default output format changes, both copies have to be kept in step by hand. The expected default output should be defined in one place so the two tests cannot drift apart.

Right now DefaultRunListsChainsWithThreeChaptersInFrames compares Run(m_sFile) against a string made by joining the "[Program Chain 1]" header, sChain1, the "[Program Chain 3]" header and sChain3 with newlines. The warnings test builds the same string again after its two warning lines, for Run("-x", m_sFile, "extra"). Both tests really mean "whatever a normal run prints", but they repeat the text, so a formatting change to one copy could easily be missed in the other.

I'll add a private const next to sChain1 and sChain3, made from those same pieces, and use it in both asserts. It can be a const because it only joins other constants, which also keeps it in the same style as the chain strings. I'm not writing a helper that runs the program again, because the warnings test has to prove that the output after the warnings is exactly the default output. The expected strings stay exactly as they are, so both tests should behave the same as before. They still check the exact newline layout, including the blank line between chains and the trailing newline.